The game still targets the old XNA graphics API and needs to build and run on XNA 4.0. The loading-screen buffers rely on types and constructor forms that 4.0 no longer has. Planet generation on the loading thread can also hang under 4.0, because content loading now waits on the main loop while the loader holds the planet-list lock. The loading screen and hyperspace effect should work as before, without hangs.

Right now colorBuffer and HyperspaceBuffer are ResolveTexture2D objects sized from the presentation parameters, with one mip level and the back buffer format. XNA 4.0 drops resolve textures; you draw into a RenderTarget2D instead. The field declarations are already RenderTarget2D. I size both from pp as before. colorBuffer gets no depth. HyperspaceBuffer swaps places with HyperSpaceRenderTarget every frame, so it has to be interchangeable with it. That target now carries pp.DepthStencilFormat itself, since the separate DepthStencilBuffer is gone, so HyperspaceBuffer gets the same depth format. The old "must match the back buffer" comment still holds: a resolution change after load is still not picked up.

The planet loop currently calls GeneratePlanet inside lock(syncLock). GeneratePlanet loads content, and under 4.0 that load waits for the main loop. If the main loop tries to take syncLock to read Planets while the loader holds it, the two threads wait on each other. Moving only the lock is not enough if the whole build stays inside it. So I build the planet into a local first and guard only the Planets.Add. Readers may briefly see fewer planets than will exist, but they never see a half-built one, and List<T> is still touched only under the lock. The 100 ms sleep per pass stays as it is.

A test should check three things: the loading screen finishes without hanging, Planets.Count ends at NumberOfPlanets, and both buffers match the back buffer's width, height and format. Other places that still use 3.1-only APIs probably need a look too.